The meter service does more than the app needs, and some of it hides mistakes. When a caller passes no device, connecting, disconnecting, listing sessions or removing a session quietly falls back to the last device used. A missing device should instead fail plainly. Each downloaded session also carries a full copy of the meter's raw compression records, once as stored objects and once as a JSON string, plus meter metadata and some derived figures. The app should keep only the sessions and their analytic summary, not the meter's summary files or raw records. That keeps storage lean and the session model honest.

Today `ConnectToDeviceAsync` takes an optional `Device` and replaces a null with `_currentDevice`. Its doc comment calls this the reconnect path. `DisconnectAsync` and `GetSimpleDataSessions` do the same, and `RemoveSession` falls back to `_currentDevice` when `connectedDevice?.Device` is null. So a caller that loses track of its device still talks to whatever was connected last, and nothing reports that the caller passed nothing. I want every one of these methods to work only on the device it is handed. A null device then takes the existing early exit: `false` for the bool methods, and an empty list from `GetSimpleDataSessions`. I am dropping the default argument too, so every caller has to pass a device. Each call site still needs a look to confirm it has a real device rather than relying on the old fallback. The view model holds a `_connectedDevice` field that goes away with this work, so the device those calls use has to come from somewhere explicit.

The second concern is what a downloaded session carries. While building a `CprSession` from the summary and the record list, the service fills `Records` with `CprMeterSessionFileRecordTable` copies, field by field. It also serialises the whole record list into `RecordsAsString` with Newtonsoft, and copies the serial number, firmware and application version strings from the summary. On top of that it sets `HasBrokenDate` from the start year, and computes `NumOfPerfectCompressions` and `GoodDepth`. The decision is that the app stores only sessions and the analytic summary. The raw per-record copy therefore has no place, and the JSON string only duplicated it. Once these assignments go, the Newtonsoft using in this file has no other use.

I am not removing the derived figures the screens depend on. `Compressions` is still built from the records, with `IncompleteRelease` computed against `FullReleaseDepthMm`. The counts for correct release, adequate depth and adequate rate still come from the local helpers, and the count of compressions with rate info still comes from the records' rates. `GoodRelease`, `GoodRate` and `CompressionGoodRatePercentage` still come from `Percent`. The session still starts in `SessionState.Download` with empty `Pauses` and `Compressions` lists. I need to check whether anything reads `HasBrokenDate`, `GoodDepth` or `NumOfPerfectCompressions`. If something does, it now sees defaults, and that has to be acceptable or be handled there.

Other places move together with this. `CprMeterSessionFileRecordTable` and `CprMeterSummaryFileModel` shrink to empty `RealmObject` classes. They stay only because `CprSession`, `CprSessionTable` and `IStorageManager` still name them. `StorageManager` drops the `CopyByName` reflection helper. Its `SaveSummaryFiles` and `SaveRecords` now throw `NotSupportedException`, so any caller left behind fails loudly rather than writing data nobody reads. The session mapping stops copying `Records` in either direction. The stored-sessions marker skips sessions already in `SessionState.Importing`, so a listing refresh cannot reset an import in progress. Removing fields from Realm models is a schema change, so the Realm configuration, probably its schema version or migration, needs a look.

I am not keeping the fallback behind a separate explicit reconnect overload. The reconnect flow can hold the device it wants to reconnect and pass it in, which keeps one signature and one rule. I also prefer throwing in the storage members to leaving them as silent no-ops, because a forgotten caller should show up quickly.

Tests should pin down a few things. Each of the four methods should return `false` or an empty list for a null device even after an earlier successful connection, proving there is no hidden fallback. A session built from known records should keep the same compression counts and the same release and rate percentages as before. It should have an empty `Records` and a null `RecordsAsString`. `SaveSummaryFiles` and `SaveRecords` should throw.